A few spots in the operations class hold a value in a local variable only to use it once on the very next line. This happens in the final progress report and in the two plan lookup methods. The code should be tidied so it reads directly, with no change in behavior.

In the loop that reports progress, when the work is done and `worker` is not null, the code sets a local `progress` to 100, passes it to `worker.ReportProgress`, and then breaks. `GetPlanDetails` stores the result of `GetUserProfileWithStorageUsage` in `returnValue` and then returns it. `GetPlanExtension` does the same with `GetExtendedUserProfile`. None of these locals is read anywhere else, so they only add noise. I'll pass 100 straight to `ReportProgress` and return each API call's result directly.

I'm keeping `profileError` in both methods because the `out` and `ref` parameters need a variable. Its value is still ignored afterward, as it is now. I'm not changing how errors are handled, since that would be a change in behavior and is out of scope here. The public signatures stay the same, so callers are unaffected. No new test is needed. The existing behavior of reporting 100 at completion and returning whatever dictionary the API gives should still hold.